The code that pulls Google contacts is hard to read. The RequestSettings construction is split by a stray blank line with badly indented arguments, and the fetched contacts feed sits in a one-letter variable. I want it tidied so the loop over contacts reads clearly, with no change in behaviour.

Today the block builds a RequestSettings from the product name, the stored SMTP username and the decrypted stored password. It turns on AutoPaging, creates a ContactsRequest and puts the result of GetContacts into a variable called f. It then walks f.Entries and their Emails. The constructor call has an empty line right after the opening parenthesis, and its arguments start at the same indentation as the statement itself. That makes it look like a separate statement. The name f says nothing about what the foreach iterates.

I'll delete the blank line and indent the arguments one level so they plainly belong to the constructor. I'll rename f to ContactsFeed and update its single use in the foreach. This is a pure rename plus whitespace fix, so paging, the credentials passed in and the per-entry email handling stay the same. I don't need a new test. Existing behaviour should still hold: an import over more than one page still returns every contact's emails.